When a delayed play is requested on an audio track that already has a delayed play pending, the earlier one is not cancelled and can still fire. Only the latest request should take effect, so repeated calls do not cause stray or doubled playback.

Both delayed-play entry points assign a fresh `PlayWithDelay` coroutine to `_playDelayed`. After `Start` has run (`_initialize` is true) it is launched right away, and before that it is only stored so `Start` can launch it. Overwriting the field drops the reference to the earlier coroutine without stopping it. A second call while one is pending therefore leaves the first one running, and its callback and playback still happen. Before initialization the stored routine is simply replaced, so that path probably already behaves.

I'll add a small helper that stops the existing `_playDelayed`, but only when `_initialize` is true, because only then has it been started. Either way it clears the field, and both entry points call it before assigning a new routine. I'm doing this instead of guarding at each `StartCoroutine` site so cancellation lives in one place. A test should fire two delayed plays in a row and check that only the second plays and only its callback runs, both before and after initialization.